The "Paused" state of a graph window reports whether the running algorithm happens to be sitting in one of its timed waits, not whether the user pressed Pause. As a result, the Pause/Resume button flickers on every step, and a user's hold can catch the algorithm at a pause that is not meant to be interrupted. Paused should mean "the user holds the algorithm". The algorithm should stop only where stopping is allowed, and the buttons should follow the user's action.

Right now `Pause(ms, breakable)` sets `paused = true` and refreshes the buttons on entry to every wait, then clears it and refreshes again on exit. The public `Paused` property returns that flag, so it reflects the algorithm's timing rather than the user's choice. The hold loop `while (hold)` also ignores `breakable`, so a hold stops the algorithm at any pause, even a non-breakable one. `Pause()` and `Resume()` flip `hold` and reset or set `wake` but never update the buttons, so the Pause/Resume state changes only when the algorithm next passes through a wait. I want to drop the separate `paused` field and have `Paused` return `hold`. I'll hold only when `breakable`, refresh the buttons in `Pause()`/`Resume()`, and in `Pause(ms, breakable)` refresh only when `pauseBreakable` actually changes. `Finished` then only needs to clear `hold`. NoPausing should still skip the timed wait but still honour a hold at a breakable pause. The old code returned early there when not held.

The existing test is weak. It waited for `gf.Paused`, which was already true during any ordinary wait, so it proved nothing about holding. I'll use a three-vertex path and wait until exactly one vertex is coloured, so the algorithm is probably in the timed wait after that step. Then I press Pause, sleep, and assert that the count stays at one while the worker is still alive and the buttons show Pause as active and enabled. After Resume, all three vertices must end up coloured.